Tests that open tournaments are not isolated from each other. A round an earlier test's game left unfinished is still remembered when the next game starts, so that player can end up finishing it. Each game in the test suite should start with no tournament rounds already processed.

The test setup already resets static state that would leak between games. For example, it nulls MobileStorePaymentSystem's _mStoreController through reflection before it starts LocalGameServer on 18080 and registers scenes. TournamentEventItem keeps its processed, ended rounds in a static m_ProcessedParts list, and nothing clears it. So a part an earlier test left half-handled stays in the list, and the next test's player finishes it. That breaks tests like the new one that opens the tournament popup and expects "Play" with the day round's time left until UTC midnight.

I follow the existing pattern and reach the private static field by reflection. I set it to a fresh, empty List<TournamentPart> rather than null, because the code probably adds to or enumerates it without a null check. I still need to confirm that.

A test should show that the first-open tournament test passes in the same run, after the test that ends a tournament on the server, and shows the round's remaining time.